The character tests only check that light toggling works. The rest of what a player does with a character has no test coverage. That includes movement from the keys, animator parameters, footstep sounds, single-player control, passing the light back and forth, the start-up rule when both characters claim the light, dying on a killer, and the death monitor pushing a character back onto the grid. All of this could break silently. I want tests that pin each of these behaviours through the simulated engine and input, so later refactors of character code are caught.

The character test class has one test so far, about the light flags and the light child object. Nothing drives a character with keys or checks what follows from that. The test harness already supports this. It has `Play.Start` with an optional setup callback and a scene name, `Engine.Press`, `Engine.Run`, `Engine.Frame`, `Play.Tap`, `Play.Enter`, `Engine.log` and a `played` list on `AudioSource`. It also exposes level objects such as `LightOne`, `LightTwo`, `Lit`, `Unlit`, `Killer` and `GameState`. The gap is coverage, not tooling.

I want to test through input and frames rather than by calling character methods directly. The behaviour that matters is the full path from key to body to animator to sound.

For movement I hold D and UpArrow for 1.2 seconds. D should move only player one along x, so its y stays at 0.5. UpArrow should move only player two along y, so its x stays at 0.5. Player one's animator should read Horizontal 1, Vertical 0, Idle false and Dark false, and player two's should have Dark set. I only assert two footsteps over that run; I expect exactly that many from the current step timing, and I'll confirm it when the test runs. For single player I load "Level1_SP". Pressing the arrow keys there should move the lit character, player one, while player two stays at y 2.5.

For light passing I tap E and then RightControl. Each time I check the two bool variables and the sprite materials against `Lit` and `Unlit`, and after E I also check that the light children toggle. I grab the Light2D objects inside the setup callback. Once one is deactivated, `GetComponentInChildren` probably won't find it any more, so I can't rely on looking it up after the tap.

Several edge cases need their own tests. If both characters start with `startsWithLight` true, player one should get the light. The log should then contain exactly "Warning: LightStateManagement LighState BoolVariables Identical!", including the existing spelling. The killer should ignore a plain collider such as a rock; the state stays Running and the lights stay on. A character entering it should end the game, set `TurnOffTheLights`, and play that character's `deathClip` last.

The death monitor should snap the character along whichever axis of the hit is larger, with a tie resolved vertically. I feed three hit offsets one after another, each relative to the current position, so each step depends on the last. The first is mostly horizontal and negative, the second mostly vertical and negative, and the third an exact tie. I expect positions of (-0.5, 0.5), then (-0.5, -0.5), then (-0.5, 0.5) again, and the game should stay Running throughout. I send the collision with SendMessage on the monitor's GameObject, using a constructed `Collision2D`. I need to check that the harness's `Collision2D` has a constructor taking a GameObject and a contact point.

The level, trigger and scenery test files are growing in parallel with their own scenarios. I leave those to their own classes so this file stays about characters. The test file probably needs `System.Linq` for `Last()` and the URP namespace for `Light2D`. I'll verify those imports are present.